The interface definitions under the solsaBex namespace are now published as isl_interface_HB_Definition and isl_interface_dgmFunctionTriangulationCreationDataDefinition, replacing the old garvotor_ prefix. Every caller still uses the old names and will not build against the renamed interfaces. All references need to follow the rename with no change in behaviour.

In this control, getCurrentHeightMode takes a DachLineType qualified through solsaBex.garvotor_interface_HB_Definition. It returns _RelativOberkante for Grat and Kehle and treats every other type as absolute. That qualification no longer resolves, so this code and every other caller of the type have to point at solsaBex.isl_interface_HB_Definition. The enum members themselves stay the same, so the height-mode logic is left as it is and only the namespace path changes.

Fully qualified references, using directives and aliases such as "using DachLineType = ..." all have to be updated. So do the overridden signatures of GetCurrentLineType and GetUIHeightByType, because base and override must name the same type. The triangulation EdgeTypeDef reference moves to its isl_ counterpart as well. A type alias kept under the old name would only hide the rename, so I update everything in place and search the project for any remaining "garvotor_". A clean build is the main check. A quick test that Grat and Kehle still map to relative heights and the other types to absolute is also worth having.